Several world-map test classes each carry their own hand-copied setup and teardown. They force the tutorial to the world's end, snapshot the world and meta states as JSON, and then restore the states and the phase and reload the world map. The copies have already started to drift apart. The save-and-restore should live in one shared place so every such test class puts the game back the same way.

Today the daily-challenge rule tests store the previous tutorial phase and JSON snapshots of World.State and the meta state in fields. They reset the tutorial to WorldEnd and swap in a fixed daily time. On Dispose they undo the time swap, write both states back through World.Set, reset the phase, fire LoadWorldMap().Forget() and call Host.Program.Settle(). The world-conditions tests and the settlement-end tests repeat the same sequence almost word for word. The settlement version already differs: it returns to the world map through its own helper instead of loading and settling directly. That is the cost of copying.

I'll give the World test helper a method that does the phase reset and both snapshots. It returns one of the existing Undo disposables, which performs the restore. Each class then keeps a single IDisposable and disposes it. Here the order matters. The daily-time swap is created after the states are kept and is disposed before them, so the unwinding stays last-in, first-out. The Cysharp, MetaState and Tutorial usings become unnecessary once the helper owns the restore. The Meta accessor is probably still used elsewhere in this class, so it stays. The tests that follow should show that after one class runs, the tutorial phase and both states are back to their earlier values and the world map is loaded again.